Job 12, upgrading a powerup from the armory, has no test coverage today, while the neighbouring weapon-upgrade jobs do. I want tests for two cases. First, the slow motion's duration and the kevlar's armor are each bought up one step for coins after the confirmation popup, and each panel then shows its new value and the price of the next step, including a switch to the hard currency where that applies. Second, a player without enough coins who taps the kevlar upgrade gets the coin offer instead of the confirmation, and nothing is spent or upgraded.

The weapon-upgrade tests build an UpgradeStepsController with three UpgradeStepUI children, each with a linear curve, through a private static Steps helper inside their own test class. A PowerupUpgrade panel needs the same step indicator. A new test class therefore cannot reach the helper as it stands. Copying it would leave two identical builders to keep in sync. Both classes already derive from MenuArmoryTest, which holds the shared scene builders (WeaponTab, InsufficientBalance, Confirm). So I'll move Steps there as a protected static and drop it from the weapon class. Its behaviour stays exactly the same.

The new class, MenuPowerupTests, gets a small Upgrade helper. It makes a PowerupUpgrade under the map, gives it steps, loads its GearItem from the "Gear/" resources by name, and sets showOnEnable. With that flag, activating the map and stepping the engine fills in the panel the same way the real menu does. I'd rather drive the panel through its own enable path than call its refresh directly. That way the test also pins down that the panel shows correct values when it opens.

The happy path checks the starting texts first: "10 S" duration, "+2.5" increase and a price of "400" for slow motion, and "20" armor for the kevlar. It then taps the upgrade button and goes through Confirm. Coins land at 3600, which probably means ArmoryScene starts the player at 4000. IsItemUpgraded reports level 1 for "duration". The panel then reads "12.5 S", and the next price is "20" with the hard-currency icon active, so the second step is paid in eagles. The kevlar follows. Coins drop to 3000, which puts its first step at 600. "health" is at level 1, the value becomes "30" and the increase "+15". Finally Engine.Exceptions must be empty, so a panel refresh that throws cannot slip through unnoticed. The exact numbers come from the gear assets, and I'll check them against those assets rather than assume them.

The second case checks the guard. It builds the coin offer with InsufficientBalance and sets SoftCurrency to 100 before the map is activated, so the panel sees the low balance from the start. After the tap and a step, the offer's titleNotEnoughCoins must be active and the confirmation's confirmButton inactive. The kevlar's "health" upgrade level must still be 0 and the balance still 100. This catches an upgrade that charges or levels up before the balance check, which is the failure that would cost a player the most.

The weapon-upgrade tests should keep passing unchanged once the helper lives in the base class. I'll run them alongside the new ones. That confirms the move did not alter how the step indicators are built.